The camera-facing billboard ends up turned the opposite way from the camera. When the camera is rotated a quarter turn about Y, the billboard's forward axis points along negative X. That shows its back to the viewer, so it looks mirrored or invisible with one-sided materials. It should be oriented the same way as the camera, so its front faces the viewer.

Today the boot test sets the camera's rotation to a 90° turn about Y (quaternion 0, 0.7071, 0, 0.7071) and runs one frame. It then expects the billboard's local +Z, rotated by its transform, to land on x = -1, z = 0. So the current CameraFacingBillboard is probably built to point its forward axis back at the camera. That yields the inverse of the camera's heading, which is why the expected x is -1. With a quad whose visible side is toward the camera-facing direction that convention flips it, so the component's rotation logic needs to match the camera's orientation rather than oppose it.

I'll fix the behaviour in the component itself, which needs a look to see exactly how it builds the rotation. I won't special-case the test. The test should pin down that after one frame the billboard's forward matches the camera's forward: x = 1, z = 0 to three places. It should also still verify that the harness output has no "error:" lines. A short comment in the test explains the expected direction.